When one client floods the Flash socket server with large messages, other clients stop being served. A newly connected client that sends a policy-file request gets no policy reply back. Every client, including one that just connected, should still get its replies while another client is busy sending heavy traffic.

The broadcast path holds the lock on m_clients for the whole loop and writes synchronously to each client's stream inside it. Policy requests go through the same lock. If one client's socket backs up, for example a peer that floods messages and never reads the echoes, a blocking Write stalls while m_clients is still locked. Anything else that needs the list is then stuck behind it, probably including accepting a new client and answering its policy request. Writes from different threads to the same stream can also interleave. The catch only handles IOException, so an ObjectDisposedException or an InvalidOperationException from a closed client can escape.

My plan is to take a snapshot of the list with ToArray under the lock, or a one-element array for a policy reply, then release the lock before writing. Each write is serialized with lock (client), so frames sent to one peer do not interleave. I widen the catch to Exception so that a dead client cannot break the loop. A test should start a flooding sender, then connect a third client and check that it receives a reply beginning with "<cross-domain-policy>".